The new loan and account documents code (contracts, receipts, reports, outgoing email and messages) relies on configuration that does not exist yet. There is no stored setting for a folder where outgoing files go, no SMTP server, port or sender address, and no record of whether the Word automation components have been checked. A few small shared helpers are also missing: an installment due date, a country's currency name with an amount formatted in it, and whitespace cleanup of text. These need to be added to the shared configuration so the documents code builds and keeps its settings between sessions.

The configuration class already persists every setting the same way. A shared property reads through leerValor with a default and writes through guardarValor, as servidorDB does with "127.0.0.1". The document partials of loanDocuments expect more than this. installAssemblies sets curConf.assembliesInstalled, and the mail and outbox code needs an SMTP host, port and sender, plus a place to drop outgoing files. Those partials probably also call the date, currency and text helpers from Config.

I'll add the settings as more shared properties in the "Servidor de datos" region and keep the same pattern rather than hard-coding values in loanDocuments. That keeps them editable and stored with the rest. The defaults are these: outboxDir is a "Salida" folder combined with dataDir, so it follows the company data folder unless overridden. assembliesInstalled starts False. The SMTP server is 127.0.0.1 on port 25, and the sender is garvelin@localhost. The conversions are CStr, CBool and CInt over whatever leerValor returns, matching the existing properties.

For the helpers I won't reimplement date logic. proximaFechaDePago delegates to loanBase.loanManager.fechaDeCuota. Its parameter order differs (cuotas comes before excluirDiasFestivos there), so I have to pass the arguments in the right places. getMonedaDePais resolves the country's stored culture with getCultureInfo and takes the currency name from getMonedaFromCultureInfo(cultura, 2). It then appends the amount formatted as "C" in that culture. An unknown culture name would make GetCultureInfo throw, so the stored cultures are worth checking. smoothString is ByRef so the caller's variable changes in place. It trims, collapses any whitespace run (tabs and newlines too) to one space, and upper-cases only when asked.

Tests should cover several things. Each new setting should return its default when nothing is stored and round-trip a stored value. proximaFechaDePago should give the same date as fechaDeCuota for the same frequency, start date, installment number and holiday flag. getMonedaDePais should produce the currency name, a space and the culture-formatted amount. smoothString should handle mixed whitespace with the upper-case flag both on and off.